The boolean field that records whether the user opened the person picker before signing up for a task is spelled `isPickPersionClick`. The misspelling makes it hard to find by search and looks careless to anyone reading the calendar event code. It should be spelled correctly everywhere it appears. Sign-up behaviour must stay exactly the same, including who a signed-up task or slot is assigned to.

The field is private state in the calendar event activity. It is declared among the other flags such as `isEdit` and reset to false during setup. It is set to true in the handler that launches `ClassMemberTabActivity` with the group id. Two places read it when building a sign-up payload. The multi-task path loops over `SelectedTaskId`, or falls back to `Util.SignupTaskFeed.id`. The single time-slot path builds one slot `JObject`. In both, the flag decides whether `Util.SignupPickerSearchedUser.Id` or `Comman.Profile.ProfileId` becomes the assignee. Nothing is wrong with the logic; only the name is misspelled.

This is a pure rename to `isPickPersonClick`. It covers the declaration, the reset, the set in the picker handler, and the two assignee expressions. I'm not changing the ternary or the null check on `SignupPickerSearchedUser?.Id`, even though the two expressions duplicate each other. Folding them into a helper would mix a behaviour-touching change into what should be an obviously safe rename. The field is private, so the compiler catches any use I miss. Still, I should search the project for the old spelling in case it also appears in reflection, logs or comments. No new test is needed beyond confirming the build. An existing check that picking a person assigns the sign-up to them, and that not picking assigns it to the current profile, should still pass.